The type used for shape and record identifiers across the XLS adapter is still called `LoadFileFn`. That name reads like a file-loading callback, not a record or shape identifier. It also breaks the T-prefixed naming used by neighbouring types such as `TShapeOption` and `TAutofitMerged`. This misleads anyone reading the shape option codec, comparers, record lists or continuation handling. The type should carry a descriptive, convention-following name everywhere it appears, with no change in behaviour. Reading and writing of shape options, sorting and record classification must work exactly as before.

Today `TextCodec` keeps a `pendingShape` field of type `LoadFileFn`, passed in through its internal constructor. To measure variable-length shape options it calls the static `LoadFileFn.GetLastLine3`. It does this in the option-scanning loops, in the `xlsxShapeDefinition` and `hyperlinkHint` branches, and in `DeleteOption` and `ReplaceOption`. `GetShapeDefinitionData`, `DeleteDB` and `ApplyToHelper` also take a `LoadFileFn` shape. `GetShapeDefinitionData` currently just returns null, so the other two return early. Nothing in this file is wrong as such. The problem is the name. In this file the type is a shape handle that also supplies option-length arithmetic. Elsewhere it is switched over and compared by named members (`ResultSet`, `CModOpt`, `NFileSizeHigh`), constructed, disposed, sorted and stored in lists. "LoadFileFn" describes none of that.

I'll rename the type to `TXlsRecordId`, which matches the T-prefix convention and says what the values identify. The code offers shortcuts, such as a `using` alias in each file or a thin wrapper type, but both keep the misleading name alive. A wrapper would also add a layer around the static `GetLastLine3` and around the enum-style member access. A straight rename touches every reference once and leaves nothing to migrate later.

This is purely a naming change, so every call has to stay identical apart from the type token. That includes the `checked` casts and offsets (`i + 2`, `i + 6`), the `- 2` in `DeleteOption` and the `- extraSize` in `ReplaceOption`. In the hyperlink branch, the comment about the 2-byte terminator stays as it is: "ab" is stored as 6 bytes and read back as 4. The null-return path of `GetShapeDefinitionData` stays untouched too. I won't fill it in as part of this work.

Beyond this file, several other places must move in the same step or the build breaks:
- The `IComparer` implementation in `TypeHelpers`, with its null-first ordering.
- `AddTopLevel` and the cast feeding it.
- `MockHelper`'s field, constructor and `NFileSizeHigh` comparisons.
- The list-holder methods `StripQuote`, `IsKeyword`, `StaticField` and `OutputToJson`.
- The large mapping switch in `AsInLastLine`, which must still list the same tokens as `EmitContainer`.
- The chart-series loop that holds a `Picture` local.
- The autofit code that creates one in a `using` block.
- The shape-text code that reads it from `EmitBranchable`.

Anything that names the type through reflection, strings or documentation comments probably needs a look as well. A compile error won't catch those.

For tests, the main check is that the project builds with no remaining references to the old name. Behaviour should then match the current results exactly:
- Parsing shape options, including the hyperlink length rule, gives the same values.
- Deleting and replacing options produces the same byte arrays.
- The comparer still sorts null first.
- `AddTopLevel` accepts exactly the four kinds it accepts now.
- Continuation writing still picks 0x866 for `NFileSizeHigh` and 0x3C otherwise.

A round-trip of a workbook with shapes and comments would cover most of these together.